The household job header view on iOS needs the shared Session model to support the job handling it now relies on. Evacuated and failed steps should be kept so they can be undone. Changed job sequences should reach the back office only for a normal driver. A co-driver's changes should stay in memory.

Today the Session class exposes its jobs and reports evacuations through methods such as ReportFirstEvacuation. It has no place to record what a household step did, so the step can't be undone. It also can't collect sequence changes or tell a normal driver from a co-driver. The header view is moving off the old data-access calls and onto Session.Jobs and Session.ReportLastEvacuation, so Session has to carry this state itself. I'm adding an UndoJobDetail holder that is always created. I'm also adding a JobSequence list that is created lazily with a back-reference to the session, and a CollectionDriver property.

The sequence list's Save goes back through an internal SaveJobSequence. That method calls m_sessionDal.UpdateSequences, but only with the jobs in m_jobs whose JobNumber appears as Item1 in the list. This keeps untouched jobs out of the update. The Normal versus CoDriver rule probably belongs in the callers, and I still need to check them. A test should confirm that only the listed job numbers are passed to UpdateSequences, including the case where the list is empty.